The hero-list loop in ArmyCopyExplainWin calls each instantiated prefab `obj`, which tells a reader nothing. It should name what the object is, a list cell, so the loop is easier to follow. This should match the naming cleanup happening in the other army-group windows. Behaviour must not change.

The loop turns each entry of heroIds into an ExplainHeroValue. It instantiates `item`, parents the copy under mlistContent, resets localScale and localPosition after parenting, and passes the value to its UIExplainHeroItemRenderer. It then adds the object to mObjects. After the loop it sets repositionNow so the grid lays the children out again. All of this is right. The only problem is the local name `obj`, which describes nothing. I am renaming it to `cell`, because each instance is one row in the list content. That reads better than a name tied to the type. The same tidy-up is being done in AllocationLogWin, where `fromTra` becomes `from`.

This is a rename only, so nothing else changes. The `as GameObject` cast, the order of parenting and resetting, and the renderer setup all stay exactly as they are. I still need to check that `cell` does not clash with a field or another local in the enclosing method. No new test is needed. The existing behaviour to keep is that one renderer is created per hero id, that each gets troops_num i+1, and that each is tracked in mObjects.